When a player stops a game download partway, the launcher always says the downloaded data has been saved and that pressing the download button will continue it. That is only true for a partial (delta) update. A stopped full download is thrown away, so the player is told their progress is kept when it is not. The stop message should say whether the download was kept and will resume, or must start again from the beginning.

In the install routine, a cancel that is not caused by the launcher closing lands in one OperationCanceledException handler. That handler calls Fail with a fixed message saying the downloaded data is saved and the player can continue. The flow has two paths. When a full download is not forced and client files exist, PrepareDeltaAsync runs, and its blobs and parts stay in the workspace. Otherwise, or when the delta outcome is not Prepared, DownloadFullClientAsync runs, and a stopped full download is deleted. The handler cannot tell which path the cancel came from, so its message is sometimes wrong.

I plan to declare a bool, kept, before the try block so the catch can read it. I set it to true just before calling PrepareDeltaAsync, because a cancel during the delta keeps its files. I reset it to false in the branch that logs the delta as unsuitable and falls back to the full download. If the delta returns null, the method returns early, so the flag does not matter there. A cancel during the delta that leaves prepared set, or during the install step after it, still reports the data as kept. I believe that is right, because the delta folder is kept, though I should confirm the install step leaves it in place.

The catch then chooses between two messages. The kept case uses the existing text. The other case says nothing was saved and the player must start again. I don't see a clean way to unit-test this view-model message, so I will check both cancel paths by hand.